Weapon categories currently have two separate "no weapon" markers, Invalid and Unarmed, used in different places for the same idea. Code checking for "no cached weapon" and code skipping "unarmed" disagree. There should be one shared "no category" value so these checks agree.

When restoring a player's weapon, the weapon manager starts from DefaultSelectedWeaponCategory. It uses Owner.Loadout.CachedEquippedWeapon instead when that is not WeaponCategory.Invalid. It then equips the melee weapon, and after that the physics projectiles, if the saved category matches or is Invalid. The loadout manager's OnSwitchWeapons skips Unarmed when updating the cache, and the category listing skips it too. So "nothing" is Invalid on one side and Unarmed on the other. I am folding both into WeaponCategory.None and updating every comparison. Keeping two values would leave each new check guessing which one is meant.

The cache's initial value probably needs to become None. Otherwise the "no cached weapon" path never triggers, so I need to check where CachedEquippedWeapon is initialised. Unity serializes enums as integers, so removing a member may shift values in prefabs or saved data; that also needs a look. If DefaultSelectedWeaponCategory is None and nothing is cached, melee wins first, then projectiles. Tests should cover two cases. With no cached weapon, the melee weapon is equipped. With a cached gun category, that category is restored.